When a clean removes every file from a scanned folder, the scanned folder itself gets deleted too. A folder that a user or app expects to exist should stay, even when emptied. Separately, a file whose read-only flag can't be cleared should not break the loop. It should just fall through to the normal delete attempt and its failure handling.

After each successful delete, the loop calls DeleteFolderIfEmpty with the file's full path. That removes the file's parent folder once no files remain under it. When the file sits directly in the scanned folder (directoryInfo), that parent is the scanned folder itself, so emptying it deletes the root. I'll skip that call when file.DirectoryName equals directoryInfo.FullName, comparing case-insensitively. I'll trim trailing slashes from FullName, because a folder given with a trailing separator would otherwise never match DirectoryName. Subfolders deeper down are still tidied as before. I'm putting the guard at the call site rather than inside DeleteFolderIfEmpty, because that helper probably has other callers where removing the passed folder is intended. That still needs a check.

Setting IsReadOnly can throw, for example on access denied or when the file has vanished. Both the first loop and the later per-file loop now run it unguarded, ahead of the try around the delete. I'll wrap each in its own try with an empty catch, so the delete is still attempted and its outcome goes through the existing error recording (RecordIfNotDeleted / CleanFailedFiles). The test should create a folder holding a single matching .tmp file, clean it, and assert that one file was deleted and that the folder still exists.